On the operator screen, the store (cboTenpo) and operator (cboTanto) combos widen while their list is open and are meant to return to their narrow width afterwards. Under Mono the selection is committed before the dropdown closes, so the combo is shrunk twice and ends up narrower than it started, or worse. Whichever order the events come in, the combo should end up as narrow as it was before it was opened. A test should check this in Mono's event order.

Opening either combo widens it by the width of its name label. SelectionChangeCommitted fills in the code and name, then shrinks the combo, but only while subtracting the label width still leaves at least 20. DropDownClosed subtracts the label width with no check at all. The commit handler's comment says the two handlers together bring the width back to 20 once. That only holds when the close arrives before the commit. Mono raises the commit first, so the guarded shrink runs and then DropDownClosed subtracts again from an already narrow combo.

The smallest fix is to give both DropDownClosed handlers the same guard the commit handlers already have. Whichever of the two runs first does the shrink, and the second finds the width already below the threshold and leaves it alone. I could track a "widened" flag or save the width at open time instead. But the guard keeps the four handlers alike, and it also copes with the name label having new text by the time of the shrink. The label's width at close may then differ from its width at open, so an exact restore would probably not be reliable anyway. I'll rephrase the commit handlers' comment to say the width returns once whichever event comes first. The focus moves in both handlers stay as they are.

In the tests, the picks currently set SelectedIndex and raise only SelectionChangeCommitted. I want a small helper that records the width and raises DropDown. It then sets the index, raises SelectionChangeCommitted and then DropDownClosed in Mono's order, and asserts the width matches the recorded one. Both combos go through it, and the existing assertions on the code and name text stay.